In the insurance and pensions service (EFVersicherungenRenten), saving or deleting an entry looks up the case-level asset id before the data connection for the current data path is set up. The lookup can therefore run against a connection that is missing or points at a previous path, giving a wrong id. Both operations should resolve the id only after the connection for the current context is in place.

Right now both the delete path and the write path call dataManager.GetIdVermoegen with the Planfall owner kind and -1 for process and person. Only afterwards do they call InitConnection with startContext.CurrentDataPath. The id then feeds DeleteGegenstandsverfuegungBeiGegenstandDelete and the item delete, or WriteVersicherungenRenten. If GetIdVermoegen goes through the data manager's connection, which is probably the case since InitConnection is what picks the data path, then the id is resolved against whatever connection was there before. On a fresh manager that may be none at all. Under a stale one it may be the wrong case data. The same ordering exists in the debts, multiple acquisitions, compulsory portions, land/forestry and encumbrances services, and they get the same reorder. The services not listed here still need checking for the pattern.

The fix is simply to call InitConnection first and GetIdVermoegen right after, leaving the arguments unchanged. Fetching the id inside each DataManager method would be more invasive. The write comment gets updated to say "connects, resolves, saves". The early return for new or already-deleted items stays ahead of both calls. A test should switch CurrentDataPath between two calls and check that the id used for delete and write comes from the new path.